The file browser list view in BelreRia leaks over time. Each refresh appends every file's icon to the shared image list, and nothing ever clears it. The native icon handles fetched from the shell are never released either, so browsing around steadily eats GDI handles. There are other rough edges too. After an operation that keeps the same path, the view does not always refresh. Dragging files out can hand an oversized array with empty slots to the drop target. The disk size query can crash when a drive reports no size. All of these should behave cleanly.

RefreshContent currently points SmallImageList and LargeImageList at imageList1. It then adds one icon per directory entry, indexing items with the ever-growing nIndex, and the field's comment even says the list is never cleared. So every refresh duplicates the icons. Worse, each Icon.FromHandle wraps an hIcon from the shell and nobody calls DestroyIcon on it, so native handles leak. My fix is to clear imageList1.Images and reset nIndex at the top of RefreshContent. After each imageList1.Images.Add I call Win32Api.DestroyIcon on shfi.hIcon. The image list keeps its own copy of the image when it is added, so destroying the source handle afterwards should be fine, but I still need to confirm Win32Api exposes DestroyIcon. I also update the field comment.

Where the path may be reassigned, the code refreshes only in the else branch. It sets Path = strOldPath and relies on that setter to refresh. If the setter skips work when the value does not change, the view goes stale. So I call RefreshContent unconditionally. That can mean a double refresh when the path really changes, but that is harmless now that refresh clears its state.

In the drag code, arFiles is sized up front, but only the entries that pass the filter are filled. The local nIndex there counts them, so I copy the first nIndex entries into a right-sized array before SetData. For the WMI disk query, wmi_HD["Size"] can be null, for example on an empty drive. I return 0 there instead of throwing. FreeSpace may need the same guard; I should check. Tests should show that repeated refreshes keep the image count equal to the item count, that the GDI handle count stays flat, that the drop payload has no null entries, and that a drive with no reported size returns 0.